The payment test for unlocking a role through a pay config unlocks the first role. At the start, though, the player already owns that role and can upgrade it. The test should unlock a role the player does not hold yet, and check the coin spend, the role's level and the events for that role. That way it tests a real first unlock.

Right now the test gives 1000 coins and calls PayLogicManager.dealUnlock with pay config 2 on ItemIDCustom.Role1. It then expects coins at 0, the role at level 1, and count and upgrade events on item 100. The role screen now treats the first role as owned at the start: it shows the upgrade block and no unlock button. Unlocking it is therefore no longer a clean first unlock, so the test should target the second role, id 101. The role list probably comes from the payable table now, so I would rather not depend on a named enum member for roles. I'll cast the plain id to ItemIDCustom, and look the item up with GetItem(101).

The expectations move with the id. Coins still drop from 1000 to 0, with the two ItemCountChangeEvent/2 entries. Item 101 should reach level 1, and it should be heard as ItemCountChangeEvent/101 and then ItemUpgradeEvent/101, in that order. The later wood case in the same test stays as it is. I still need to check that pay config 2 applies to role 101 the way it did to role 100.